The tab control's close-button images leak resources. The images loaded from disk are copied into new Bitmaps, and the originals are never released. Those originals should be freed once the copies exist, so each load stops leaving graphics handles and file resources behind.

Right now ImgMainTabClose and ImgMainTabCloseActive are built as new Bitmap objects wrapped around images from BasicImageProvider.GetImageFromFile. The comment says the loaded images are not kept by this class. Nothing disposes them, so each one sits around holding GDI resources until the finalizer runs, and it may also keep its file locked. The copy is the point: new Bitmap(image) gives a standalone bitmap, so the source can go away right after. Wrapping each load in a using block handles that, and it still releases the source if the Bitmap constructor throws. The other images, like ImgDocTabRight, are stored directly and are meant to live as long as the control, so they stay as they are.

I'm assuming GetImageFromFile hands back a new instance each call and not a shared, cached one. If it caches, disposing here would break other callers. I still need to check that. For a test, I'd confirm both close bitmaps can still be drawn after construction, which shows they don't depend on the disposed sources.